In InsertRow and RetrieveRow, each method first creates a DataSet that is never used, then overwrites it with the result of BaseOp.GetDs. The dead allocation is noise and would likely draw compiler or analyzer warnings. The wanted outcome is cleaner code with identical behaviour.

Right now InsertRow declares dsInsert as a new DataSet and then assigns BaseOp.GetDs(sqlText) to it. RetrieveRow does the same with dsRetrieve. The first DataSet is never read, so it is only a wasted allocation and makes the reader wonder whether it matters. I'll declare each variable at the point of the GetDs call instead. The query text, the SqlEscape call, the comments and the return of Tables[0] all stay as they are. Nothing in these methods reads the variable before that assignment, so moving the declaration changes nothing.

One case to keep in mind: if GetDs ever returned null, the old code would still have thrown on Tables[0], because the fresh DataSet was already overwritten by then. So behaviour on that path is the same too. This is a cleanup of the same kind as the other files. Existing tests should still show RetrieveRow returning an empty table for an unknown id and InsertRow returning the schema-only table.